The caching handler has three faults. It keeps a per-key lock forever for responses it never caches. When a cached entry is overwritten, it forgets the key, so invalidating that URI misses the fresh entry. And on a cache store it drops the response's content headers, such as Content-Encoding or Last-Modified. Locks should exist only for cached keys, and callers should see the same headers the origin sent.

Today every request takes a `SemaphoreSlim` from `_locks` for its cache key. The only thing that removes it is the post-eviction callback on the cache entry. If the response is never stored (not cacheable, or an error), the gate stays in `_locks` forever, so the dictionary grows with every distinct uncacheable URL. I will remove it in the `finally` when `_cache` holds nothing for the key. I will use the key/value overload of `TryRemove` so I only drop the exact `gate` I hold, not one another caller has already replaced. The second fault is in the eviction callback. `_cache.Set` on an existing key fires the old entry's callback with `EvictionReason.Replaced`, which strips the lock even though a live entry now exists. `InvalidateUri`, which walks `_locks`, then misses it. So I skip `Replaced`, and after `Set` I `GetOrAdd` the lock so a stored entry always has one.

When storing, the content is swapped for a `ByteArrayContent`, and that loses every content header except the `ContentType` we restore and the Content-Length that `ByteArrayContent` computes from the new body. I will capture the old headers first and copy them over with `TryAddWithoutValidation`. Content-Length probably needs checking against the new body.

Tests should cover three things. Uncacheable responses should leave `_locks` empty. Re-storing a key should still let `InvalidateUri` evict it. Content headers should survive a cache store.